IMAP email accounts never remove mail from the server, even when the account is set to delete emails. POP3 accounts already honour this setting. With a zero-day setting, each message should be deleted once it has been read. With a positive number of days, mail older than that should be deleted. Until this works, IMAP mailboxes grow without limit.

Today the IMAP reader's Delete() and Delete(int days) have empty bodies, so any call to them does nothing. The per-message loop in the mail-checking service doesn't seem to call either one for these accounts. I'll have the reader remember the UID of the last message Read returned, so Delete() can remove that message from the current folder. I'll also keep a copy of the chosen folders before the read queue drains them. Delete(days) will then select each chosen folder, fetch UID and InternalDate for every message, and delete those whose received date at midnight plus days is before _dateTimeProvider.CurrentTime. This applies whether or not the message was imported, and it relies on the server's received date rather than anything we stored.

In the service, the per-message Delete runs when DeleteEmailsAfter is 0, and Delete(DeleteEmailsAfter) runs once after the loop otherwise. The test helper Put needs an optional received date so a test can append a mail dated five days back. The test should cover two cases. An account with 0 days ends with an empty inbox. An account with 3 days loses the old mail and keeps the recent one. The setup that tilted spam statistics towards ham probably needs to go, along with a spam-filter fix elsewhere.